On the blacksmith screen, the jade compound and jade inlay tabs do not work. The compound and mount replies from the server (Blacksmith.compoundJade, Blacksmith.confirmCompoundJade, Blacksmith.mountJade) go unhandled there. The inlay page's gem slot buttons do nothing. The compound page also depends on the jade hall being open. Separately, leaving the awaken page by switching tabs leaves its hero model on screen. Players should be able to compound gems and mount jade from the blacksmith, see the updated gems, gold and equipment, and get the result message, just as they do in the jade hall.

Today SBFManager keeps the current sub-page in cur_page, and DeleteObject only destroys its GameObject. It offers lookups such as the ZZ_UI one, but it has none for HC_UI or XQ_UI. So the network layer cannot route the blacksmith's jade replies to those pages. When the awaken page (JXManager) is torn down, the hero model it shows is probably left behind, because nothing calls its close routine. I call close_show(true) on it before destroying it, rather than hooking the page's own destruction, because DeleteObject is the one place every tab switch passes through.

I add hc_ui() and xq_ui() lookups that return null when the child is missing. NetWorld can then dispatch compoundJade to the compound page's show_msg and mountJade to a new XQManager.set_warm(ISFSObject). confirmCompoundJade comes to the blacksmith manager itself, because the new gem list belongs to it, in jewellist. I rebuild jewellist from the reply's "newJadeList", keyed by myToolId, and then reset the compound page: clear_tx, SetBaoshiList, Set_hecheng_coll(false), Show_jewel. After that I refresh money and show the warning text, choosing the one-key or normal success text from the reply's "oneKey" flag, followed by the Effect_hc effect. set_newjewel_list assumes the compound page is open. hc_ui() returning null would throw there. That is acceptable only because the reply follows a request from that page.

Other files need matching work. HCManager must not call ystUI.sub_plus when the jade hall is closed. SBFClick's yushi1 to yushi4 cases need to call click_yushi with indexes 0 to 3. Tests should cover a compound on the blacksmith's page: the gem list is replaced, the result text shows, and the one-key variant picks the other message. They should cover a mount that updates the chosen item. They should also check that switching away from the awaken tab leaves no hero model behind.